The registration form has its own copy of the routine that fills a combo box from the `defination` table for a given type. It duplicates the one in the reports form, and the two can drift apart. Combo box filling should come from one shared place so every form binds the same way.

Right now `Register_Load` calls a private `populate` on this form. It fills `comboBox1` and `comboBox8` with the "گروه" rows and `comboBox5` with "گرنده". That `populate` opens a connection from the "ConnectionString" setting and selects from `defination` with a parameterized `@type`. It fills a DataSet through a SqlDataAdapter and binds the table with `title` as display and `row` as value. The reports class already has a `populate` with the same signature and a doc comment describing that same binding. So this copy is pure duplication.

I'll delete the local method and call the one on `Reports` instead. That one is a private instance method on a form, so I'll make it `internal static`. That lets me avoid creating a reports form just to fill a combo box. Making it static only works if its body uses nothing but its parameters and the configuration. I still need to confirm that in the rest of its body. Any other callers inside `Reports` should still compile, but they are worth a quick check.

A test should pin down that each of the three combo boxes still gets the matching `defination` rows, showing `title` and holding `row` as the value. It should also confirm that `comboBox8` stays editable, so a stored group that is missing from the list still loads.